In QueueStates, Prepared, Stopped and ScenarioOrCSVFilesNotExists are separate values from started, errorIntegrationFailed and noitems, though they name the same states. Code that checks one name misses a queue set through the other. Each pair should compare equal, as Idle and idle already do.

Today the three names sit after noitems as their own members. By the numbering the enum comment describes, that puts them at 502, 503 and 504, ahead of Processing, Finalized, Pausing and Resuming. A queue marked Prepared is therefore not started. A queue marked Stopped is not errorIntegrationFailed, and a missing-files state is not noitems. Any equality check or switch that uses the lowercase name silently misses these. The enum already handles duplicate names as aliases (Idle, Running, RUNNING, Finished), and the call-action enum is getting the same treatment for Reject. So I'll make these three aliases too, not add mapping logic wherever the state is read.

Because the three members leave the ordinal sequence, Processing, Finalized, Pausing and Resuming each move down by three. Anything that stores or sends these as integers needs a look. Any switch that has cases for both an alias and its base name will no longer compile, so those need a look as well. ToString on an aliased value may print either name. A test should pin each alias to its base value and check that Finalized stays distinct from all of them.